The AttendanceOnline page's code-behind and its designer file are out of step. The page class declares its own control fields. The designer file declares the same controls on a separate class in the ASP namespace. The page should keep one set of control declarations, tied to the code-behind class, so it builds cleanly and stays maintainable.

Right now AttendanceOnline is a plain, non-partial class. It hand-declares radOnLine, radOffLine, CourseBranchSemester1, txtDate, lblErr and hdnAllowNew, and Page_Load uses lblErr directly. The designer file puts the same fields on ASP.academics_attendanceonline_aspx, which is the runtime-compiled page type and not the code-behind class. So the designer declarations do nothing for the code-behind, and the manual fields copy them. That is the pattern of a web-site-style page that is being moved to a web application project layout.

The fix is to make AttendanceOnline partial, drop the hand-written fields, and have the designer file declare them on the same class at global scope. I prefer this to keeping the manual fields, because regenerating the designer would then duplicate them. The field names and types must match what the markup uses, or Page_Load stops compiling. The .aspx directive probably needs a look to confirm it inherits AttendanceOnline. A build plus loading the page should show lblErr and the other controls wired up.